Several enemy and boss routines borrow named constants whose names belong to unrelated systems: a reload window, a camping timer, a leap, an entry grace. The values happen to match, but the names mislead readers, and retuning any of those systems would silently change muzzle clamping, minion spawn placement and the push-out search. Each site should keep its current value without depending on those names.

In this file the muzzle-flash position is clamped to reach + EnterGrace from the torso. Boss minion spawns test the spot with CircleBlocked at radius ReloadSweetStart and fall back to RandomFloorIn with margin CampTime. Inward steps at most Leap times while a circle of radius EnterGrace is blocked. None of these uses has anything to do with entering, reloading, camping or leaping; they only share a number. The other enemy files have the same pattern, such as CampTime as a bomb radius or room margin and ReloadSweetStart as a shot spacing, and their comments already read awkwardly, like "spaced one ReloadSweetStart apart". I could add properly named constants for each use, but most are single local tuning values. Inline literals are simpler and match the neighbouring code, which already uses bare numbers like 0.8f and 1.2f.

The values must be exactly what the constants hold now: .3f for EnterGrace, .45f for ReloadSweetStart, 1.5f for CampTime and 14 for Leap. I still need to confirm these against the declarations before replacing them. The Inward comment that says "Leap steps" should say 14. I should leave the declarations alone until a search shows nothing else uses them. A test should pin that behaviour is unchanged: Inward gives up after 14 steps, a blocked spawn spot falls back inside the boss room, and the muzzle point never lies farther than reach + 0.3 from the torso.